The validity check for date values read from raw bytes accepts impossible dates, such as a thirteenth month, a 32nd day, 31 April, or a year past the largest year DateTime supports. Such values should be reported as invalid rather than passing as valid and failing later.

Today IsValid requires the base check to pass and the buffer to hold at least 6 bytes. It then reads year, month and day as UInt16 at offsets 0, 2 and 4 and compares each only against MinDateTime's year, month and day. Nothing bounds them from above. Any month, day or year above the real limits passes, and code that builds a DateTime from these fields probably throws on such input.

I am adding upper bounds in the same checks. The year must be no greater than DateTime.MaxValue.Year, and the month no greater than 12. The day must be no greater than DateTime.DaysInMonth for that year and month. This covers 30-day months and leap-year February without a hand-written table. DaysInMonth throws for out-of-range arguments, so it must run only after the year and month checks have passed. The short-circuit order gives that, and the month's lower bound is at least 1 because it comes from a DateTime.

Tests should pin down several cases: 29 February is accepted in a leap year and rejected otherwise. 31 April, day 32 and month 13 are rejected. A year above DateTime.MaxValue.Year is rejected.